In the tree search of the rate viewer dialog, text typed into the search box is treated as a regular expression. Searching for names that contain characters such as '(' or '.' gives wrong matches, or fails outright when the pattern is malformed. Users expect plain substring search that ignores case, so any typed text should be matched literally in every search mode.

Today the single-name search and both multi-word modes pass the user's text straight to Regex.IsMatch against each row's TreeName with RegexOptions.IgnoreCase. The modes are the any-word loop, which breaks on the first hit so a row is added at most once, and the all-words loop, which clears canAppend on the first miss. Because the text is used raw, '.' matches any character and an unbalanced '(' throws from Regex.IsMatch. FindTreeText only resets the wait cursor in finally, so the exception probably still surfaces to the user. The fix is to run each search term through Regex.Escape before matching. I could switch to String.IndexOf with StringComparison.OrdinalIgnoreCase, but escaping keeps the current case-insensitive regex semantics and is the smallest consistent edit across the three call sites.

Escaping has to happen per word in the two multi-word loops, not on the joined string. Otherwise the splitting into words would not work, since Regex.Escape also escapes the spaces between them. The comment above the single-name check should now say the text is matched literally. The comment in FindTreeText should refer to the search throwing rather than the regex, since a bad pattern no longer makes it throw.

Tests should check that "a.c" does not match "abc", that "(" matches a name containing a parenthesis without throwing, that case is still ignored, and that the any-word and all-words modes treat each word literally.